In the gold box opening menu, the drag handle is enabled even when the player owns no gold boxes. The back and "get gold boxes" buttons also still work while a box is being opened. The drag should only be possible when the player has a box. Both buttons should do nothing while a box is opening, so the player cannot leave the menu mid-animation and leave the inventory or reward display in a broken state.

Right now OnEnable always sets dragGoldbox.IsEnabled to true. A player with zero GoldBoxes in GlobalInventory.Instance can therefore start a drag on a box they don't have. OnBackButtonClicked deactivates the menu unconditionally. OnGetGoldboxesButtonClicked hides it and activates shopMenu, even while an opening is running. The class already tracks canMoveGoldbox, which is presumably false while a box is opening. Gating both handlers on it is simpler than disabling the buttons' interactability and restoring it afterwards. I'll tie the initial enabled state to GoldBoxes > 0. Its updates after an opening probably still need a look.

The other client's OpenGoldboxMenu routes through menuManager instead of SetActive. It needs the same two guards so both builds behave alike. The existing test already covers a short drag that snaps back. I'll add a back click right after the release and before the wait. The test should then show that the menu stays open, the count reads 1 beforehand, and the reward results still appear.